Across the MVC projects, many source files, including generated controllers and models, import namespaces they never use. The clutter hides each file's real dependencies and produces compiler and IDE noise. It also ties files to namespaces that may be renamed or dropped. Each file should keep only the `using` directives it needs, and it should still build and behave exactly as before.

This file imports a long list of Fenlalio namespaces. Several of them, as far as I can tell, contribute no type the file refers to: `MvcLib.ViewElements.Headers`, `MvcBase.Models`, `MvcBase.MainTable`, `MvcBase.MainForm`, `SOA.Exceptions` and `SOA.Serialization`. The other files in this sweep carry the same kind of dead imports, often several times over. Removing directives changes runtime behaviour only when a call, such as an extension method call, binds to a different method once a namespace is gone. The other risk is at compile time: a type, or an extension method, that is actually resolved through one of these namespaces would stop compiling. So before I drop each one I want the IDE's "unused using" analysis, or a build, to confirm it. Extension methods deserve a careful check because they are easy to miss when reading by eye.

I am keeping the parent namespaces `SOA`, `MvcBase.Helpers` and `MvcBase.Common`, because the file likely uses them. I am also not reordering the remaining directives, so the change stays a pure removal. The files under `Generated` probably come from templates. Those templates probably need the same trimming, or the next regeneration will bring the imports back, so they still need a look. No new test is warranted. A clean build of every touched project is the check, and the existing tests should pass unchanged.